If the user presses Stop on a live view while it is reconnecting to a lost NVR, the view does not stay cleanly stopped once the NVR comes back. The resumption still goes ahead as if Stop had not been pressed: the decoder is not swapped, and the "Ready" status is probably never shown. Stop pressed during a reconnection should be respected. The view should end up showing Ready, with no RTSP session left open. Separately, starting a live view should not freeze the UI while the NVR's RTSP port is being checked for a connection.

In `connectionCallback`, when a probe is accepted as a real resumption, the code turns off `mLiveViewHealthTimer` and sets `mReconnectionInProgress` to false. It then copies `mRTSPUrl` into `mCurrRTSPUrl`, calls `stopLiveVideo(false, false)` and resets both attempt counters. Right after that comes the block meant for a video stopped during the reconnection. It swaps to the backup decoder, raises `OnStopVideoDuringReconnect`, and then either replays the remembered URL or shows Ready. That block is gated on `mVideoStoppedDuringNVRReconnection && mReconnectionInProgress`. On the accepted path the second flag has just been cleared, so the block cannot run there. The decoder is never swapped and `mVideoStoppedDuringNVRReconnection` stays set. The normal restart path also runs for a stream the user has already stopped.

The fix is to capture `mReconnectionInProgress` in a local when the callback is entered, and to test that local in the block. I prefer this to moving the clearing of the field below the block. The field is also cleared inside the block's replay branch. Other code probably reads it too, so I want the field's state changes to stay where they are. The local simply records whether this callback started during a reconnection. In the accepted branch, I also skip setting `mCurrRTSPUrl` and calling `stopLiveVideo` when `mVideoStoppedDuringNVRReconnection` is set. The stream was already stopped by the user, and the block below is what deals with the decoder. Resetting the counters still happens in both cases.

Now that the block really runs, it raises `OnStopVideoDuringReconnect` and `OnSetStatusMsg` without checking for subscribers. A host that has not hooked those events would get a null reference from a background callback. I guard both calls the same way `OnStreamLoadFailed` is already guarded.

The second problem is in the path that starts a live view. After `resetLiveVideoData`, it runs `checkRTSPConnection` synchronously and only then starts the `loadRTSPUrl` thread. A plain TCP probe to an unreachable NVR can block for its whole connect timeout on the UI thread. I move the probe into `loadRTSPStream`, after the abort check and before `loadFile`. When the probe fails, it raises `OnStreamLoadFailed` and returns. The probe will then use `realRtspUrl` rather than the URL that was passed in. I expect that to point at the same host and port, but I should confirm how `realRtspUrl` is built. `OnStreamLoadFailed` is now raised on the worker thread. Its subscribers probably need to marshal to the UI themselves, and that still needs a look.

There are some edge cases. A callback that starts outside a reconnection keeps behaving as before, because the local is false there. If the user presses Play again after Stop during the reconnection, `mPlayVideoDuringNVRReconnection` makes the block replay `mCurrRTSPUrl`. Since the accepted branch no longer overwrites `mCurrRTSPUrl` when the video was stopped, the URL that gets replayed is whatever the play call during the reconnection left there.

The test should cover the race directly. It starts a live view against a test NVR and waits until it plays with a single RTSP session. It pumps long enough for the health check to count frames, then stops the NVR and waits for "Reconnecting". After restarting the NVR, it waits until `mNumSuccessfulRTSPConnectionAttempts` reaches 2, so the next probe would be the one that resumes, and calls `stopVideo`. It then expects the status to become "Ready" and, after some more pumping, no RTSP sessions open on the NVR.